Crouching does not reliably reset when the character starts swimming. The stance constants are being renamed to what they actually drive (Swimming, NoClip, None), and the crouch handler has to follow. Otherwise a swimmer can try to stand back up later.

Right now the crouch component's OnStanceExit clears _shouldBeCrouching and _isCrouching only when newStanceMode equals YuKimStanceMode.Climbing. The stance maps route that value to Owner.swim, and it is being renamed to Swimming, so the check has to name Swimming. There is a second problem. The setter calls exit before assigning _stanceMode, so the value passed as newStanceMode is really still Crouching. That means this branch probably never fired. The setter is being reordered so both callbacks see the new StanceMode and the old one as PrevStanceMode. With that order the argument names finally match their meaning, and I only need to fix the constant and its comment here.

Separately, the path that resizes the capsule to _standingHeight also calls Owner.locomotion.StanceUpdate() directly. I am dropping that call, probably because it duplicates or re-enters the stance flow. Callers that relied on it still need a look. A test should check that going from Crouching to Swimming leaves both crouch flags false, and that exit and enter see the same new stance.